The alarm delegate type on CSCADAApp is misspelled as AlarmDelagate, along with its backing field. Every window that subscribes to AlarmEvent has to repeat the typo. The type should carry the correct spelling so the public API reads properly and new code stops copying the mistake.

CSCADAApp declares a nested delegate, AlarmDelagate(bool phase). The AlarmEvent event uses that type, and its add and remove accessors combine handlers into a private field named _AlarmDelagate. FireAlarmEvent invokes that field when it is not null. Every subscriber names the type explicitly when it builds a handler, as in new CSCADAApp.AlarmDelagate(App_AlarmEvent). This happens in this graphic window's OnCreateControl and in its OnDisposed handler, and also in MessageView, nsMainGraph, ExternalGraphicsManager and MnemonicView.

I am renaming rather than adding a correctly spelled alias next to the old name. A second delegate type would not be assignment-compatible with the first, so the event could only use one of them, and a handler built with the other type would fail to compile. Renaming means every site that constructs the delegate has to change at the same time, including both subscribe and unsubscribe sites, or the build breaks. Behaviour stays the same, because each unsubscribe still uses a delegate with the same target and method as its subscribe. I should still search the whole solution, including any resources or reflection strings, for leftover "AlarmDelagate" text. The only real test is a clean build plus confirming that alarm redraws still fire and stop after a window is disposed.